When data setting begins after a patch, the patch-count progress coroutine on the login scene keeps running, because the attempt to stop it never matches the running instance. It should actually stop there, so the update panel's count loop does not keep going into data setting.

Right now co_StartPatch starts the counter with StartCoroutine(co_UpdatePatchCount()), and the data-setting coroutine later calls StopCoroutine(co_UpdatePatchCount()). As the existing comment says, that second call builds a fresh enumerator, so Unity is asked to stop something it never started and the original loop keeps running. I could keep the enumerator or the Coroutine handle in a field and stop that. But the smallest fix that keeps both call sites symmetric is to start and stop it by method name. Unity's string-based StopCoroutine only stops coroutines that were started with the same string, so both calls have to switch together.

The method takes no arguments, so the string overload fits. The stale comment goes away. Edge cases: if the counter has already finished, stopping by name is harmless. If something else starts it by enumerator, the name stop won't catch it, so it's probably worth searching for other callers. A test should check that after data setting begins, co_UpdatePatchCount no longer ticks.